The analytics events from the login choices screen are mislabeled. The Facebook login button, the plain login button and "need an account" all report as category FACEBOOK with action OPEN, told apart only by labels like CLIENT_LOGIN and CLIENT_CHOOSE_LOGIN. "Need an account" also reports the screen as a Facebook login error, which it is not. The app is moving to one scheme that describes what the user did (an interaction, a button click, which button) and which screen was reached. These events should follow that scheme so reports can compare them with the rest of the app.

In this view model each command sends analytics before it opens a window. LoginFacebookCommand sends FACEBOOK/OPEN/CLIENT_LOGIN, then builds a FacebookWindow sharing _sessionManager. LoginCommand sends FACEBOOK/OPEN/CLIENT_CHOOSE_LOGIN even though it opens the ordinary LoginWindow. NeedAccountCommand sends the screen LOGIN_FACEBOOK_ERROR and the event FACEBOOK/OPEN/REASON_GET_ACCOUNT. Category and action say nothing about the user's action, and the Facebook wording on the non-Facebook buttons makes those numbers misleading.

I'll move each call to the new vocabulary. Category becomes interaction and action becomes buttonClick for all three. The labels name the button: FacebookLogin, LogIn and CreateAccount. NeedAccountCommand reports store_links_screen, since that is where the account window sends the user. I'm only changing the arguments, not the call order or window handling, so the analytics still go out before OnClose and ShowDialog. Renaming the old enum members in place would be smaller, but then the category and action would still describe the wrong thing. The goal is a consistent naming pattern, not just new spelling.

A comment here says this handler has to stay in step with another one that opens NeedAccountWindow. The failed-login OK button and the profile-side NeedAccountCommand must send the same screen and CreateAccount event, so one button doesn't show up under two names in reports. The AnalyticsMgr enums need the new members. Once every caller has moved, the old members can probably be removed, which still needs a look across the project. A test should check that each command sends exactly the expected screen, category, action and label, in that order, before its window opens.